When issues are loaded from the issue directory, the filtering step runs before the validator's stored issue list is updated, so it works on the previous list (or none) instead of the results just passed in. Filtering should always reflect the current results.

Right now the method checks that IssueDirectory exists, sets up CachePath, clears the cache and calls ExecuteFilter. Only after that block does it store results in m_issues. ExecuteFilter probably reads m_issues, which I still need to confirm. If it does, the first run filters an empty or stale list, and each later run lags one step behind. The simplest fix is to assign m_issues right after logging the locale, before the directory block. I could pass results into ExecuteFilter as a parameter instead, but that changes its signature and any other callers, and the field would still need setting.

The assignment stays unconditional, so nothing changes when the directory is missing. One difference: if the cache or filter work throws, m_issues now already holds the new results, which seems fine. A test should load two different result sets in a row and check that the filtered output matches each set on the same call.